On the Mitsubishi FX3U form, the special D register section does nothing. The read button, the clear-grid button and the "active" checkbox have no effect when used. The counter-elapsed-value and special-D grids fail while filling their address labels and show an error box instead of "C 200…" and "D 8000…" row names. The bit-device, counter and D-register request paths also refer to the FX checksum routine in a form where that name does not resolve. I want the special-D controls to respond, the grids to label correctly, and the checksum to be computed by the shared routine.

The three special-D handlers, Btn_FX_Read_SpecialD_Click, Btn_FXReadSpecialD_ClearDgv_Click and CheckBox_FXReadSpecialD_Active_CheckedChanged, are written out. Their bodies set Receive_kind to "SpecialD", fire Timer_all_send_Tick, clear and rebuild Dgv_FX3UReadSD, or turn Timer_all_send on. None of them has a Handles clause, though. In a partial form class that is the only way these get connected unless the designer adds handlers by hand, and I would rather not depend on that. So clicking Btn_FX3UReadSD or Btn_FX3UReadSD_ClearDgv, or toggling CheckBox_FX3UReadSD_Active, does nothing. The fix is to add Handles for those three controls. I still need to check the designer file to make sure it does not also subscribe them, or each event would fire twice.

The label loops have a different problem. The expression "C " + (Str(i) + (200)) uses + between a string and a number. With a string and a number as operands, VB does not concatenate here. It tries to turn the string into a Double and add. Str(i) probably converts, so the inner part gives a number. Then "C " + that number tries to turn "C " into a Double, and that throws. The Catch shows ex.Message in a message box. So the loop stops on its first row, the labels stay empty, and Show_CCEV_DateTime is never reached. The special-D grid has the same bug with "D " and 8000, and Show_SpecialD_DateTime is skipped. What was meant is clearly the address i + 200 or i + 8000. I'll add inside the Str call and join with &, which always concatenates. One detail: Str puts a leading space before positive numbers, so the label reads as "C" followed by two spaces and then the number. That is cosmetic and fits the spaced header text the grids already use. I won't switch to CStr or interpolation here, so the look stays the same as the other grids.

The checksum calls are the third issue. Mitsubishi_FX_checkSum is used unqualified in the T-bit, C-bit and D request builders. It does not resolve in this class. The only definition I can rely on is the one on Form_21_PanasonicPlc. The other request paths in the FX3U form (X, Y, M, SM and the rest) need the same qualification, so I'll do them all together and avoid half a fix. I could copy the function into this form, but that would leave two copies of the sum-and-hex logic that could drift apart. Calling it through Form_21_PanasonicPlc keeps one implementation. I still need to confirm whether the method is Shared or reached through the default form instance. If it is the default instance, the call may create that form quietly. That works, but it is worth knowing about.

I'm not changing anything else. The checksum still covers only the command text, without STX and ETX. Its characters are still turned into "&H" hex bytes and placed after ETX at Hstart + HstartStop + HstartStopCheckSum. The row counts stay as they are: 0 To 55 for counters and 0 To 511 for special D.

Edge cases: the grids need at least 57 rows and 513 rows respectively before the label loop runs. That depends on the row-add code above it, which I'm leaving alone. If the checkbox is unchecked, its Else branch should turn the timer off, and I need to check that it does.

For testing, I want to confirm that after the clear handlers run, Dgv_FX3UReadCCEV row 1 column 1 reads as C 200 and row 56 reads as C 255. Dgv_FX3UReadSD should run from D 8000 to D 8511, with no error dialog. Clicking Btn_FX3UReadSD should set Receive_kind to "SpecialD". For the checksum, a fixed request string should give the same two hex characters as before, and the FX3U T-bit, C-bit and D paths should match the Panasonic form's output.